Many event handlers and menu items on the whiteboard form still carry designer-default or stale names. The drawing panel's mouse and paint handlers are called PictureBox_*, the tab control's key handler is tabControl1_KeyDown, and the palette and pen menu items are toolStripMenuItem7, 11 and 12. The undo handler is undoFillToolStripMenuItem_Click, and the context-menu handler is noteBox1_ContextMenuSelectionClick. These names mislead anyone reading the code or writing tests against it. Each handler and menu item should be named after the control or action it actually belongs to. Behaviour stays exactly as it is today.

Right now the drawing surface's handlers are named PictureBox_MouseDown, PictureBox_MouseUp, PictureBox_MouseMove and PictureBox_Paint, even though the tests pass a Panel to them and the surface is a panel. The key handler, tabControl1_KeyDown, belongs to the control the tests fetch as "WhiteBoardTabControl". The Ctrl+Z shortcut calls undoFillToolStripMenuItem_Click, but that method only does StepBack(UndoList, RedoList), a general undo, so "Fill" is wrong. The menu items for next pen, previous palette and next palette are toolStripMenuItem12, 11 and 7, and you have to read their Text to know what they do. None of this is a bug in behaviour. It is a readability problem, and it makes the reflection-based tests brittle and cryptic.

I will rename each handler and field to match its control or purpose. The handlers become DrawingPanel_*, WhiteBoardTabControl_KeyDown, undoToolStripMenuItem_Click, noteBox_ContextMenuSelectionClick, nextPenToolStripMenuItem_Click, previousPaletteToolStripMenuItem_Click and nextPaletteToolStripMenuItem_Click. In the designer file the fields become nextPenToolStripMenuItem, previousPaletteToolStripMenuItem, nextPaletteToolStripMenuItem, undoToolStripMenuItem and releaseSelectionToolStripMenuItem, which replaces doNothingToolStripMenuItem. I am choosing a straight rename over adding forwarding wrappers that keep the old names. Wrappers would leave two names for one thing, and the whole point is to get rid of the misleading ones.

Several places have to move together. Every internal call site changes: MouseUp forwards to the move handler in line mode, and the key handler dispatches Ctrl+Z and the M shortcut. The designer's field declarations change, along with each Name string and every Click += wiring. The menu DropDownItems arrays change too. The partial class holding the editing tools declares the undo and noteBox handlers, and those declarations change there. The event wiring for the panel and the tab control also has to be updated, probably in the designer file, and I still need to check that. Any missed reference fails at compile time. That is not true of the tests, which call handlers and click items by string through reflection, so a missed string there only fails at run time.

For the tests, the harness's Key and Stroke helpers must use the new handler names. The palette and pen tests must click items by their new names, and the eyedropper test must call DrawingPanel_MouseDown. Once those pass, it is pinned down that the renamed handlers and items resolve and behave as before: palette stepping, pen cycling, eyedropper pick and stroke drawing.